When the application runs under a non-US regional setting, the command text built for the queue-spectrum-by-period procedure can carry a start date that SQL Server cannot read as month/day/year, so the call fails or stores the wrong date. The date must always be formatted consistently, regardless of the machine's culture.

The command text begins with "set dateformat mdy" and then embeds PIn_MidnightStartDate.Value formatted with "MM/dd/yyyy HH:mm:ss". The format string has no culture argument, so it uses the current thread culture. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators, not literal characters. Under a culture whose date separator is "." or "-", or whose time separator differs, the literal sent to SQL Server no longer matches what mdy parsing expects. Passing CultureInfo.InvariantCulture to ToString fixes the separators as "/" and ":". I prefer this to escaping the separators in the format string because it is clearer and keeps the format readable.

The other appended values are integers and probably have no culture issue, though any decimal parameters later in the method still need a look. The null-value exception noted in the comment stays as it is. A test should set the current culture to one with different separators, for example de-DE, and assert that the built text contains the date as MM/dd/yyyy HH:mm:ss with slashes and colons.